The register-dialog test builds its own fake browser. It puts a stub "iexplore.exe" on PATH that writes down the address it is handed, all written inline in the test. A new conversion test now needs the same trick for "explorer.exe", and copying the setup again would spread duplicated, fragile plumbing. Tests should get a single shared way to stand in for an external program and read back what it was given.

Today the register test makes a temp folder named from the current process id. It writes a shell script called iexplore.exe there that echoes its arguments into a file named "address", runs chmod on it, and prepends the folder to PATH. Later the test polls for that file and reads it to compare against the buy-now URL. None of this is specific to the register dialog. The new OpenButton test for OpenOutPathBtn has to capture what explorer.exe receives in exactly the same way. So I move the setup into a shared Recorder(program) helper on UserSession, which takes the program name and returns the path of the file the stub writes to.

Inside the helper I name the folder with a GUID rather than the process id. Two recorders in one test run would otherwise share a folder, and each stub would write to the same file. In the test, the local browser folder becomes just the returned file path. Both the polling step and the final Assert.StartsWith read that path directly instead of joining "address" to the folder, and the assertions themselves stay as they are. The test should still pin down that the recorded argument starts with the URL prefix, that the only message is "Register failure.", and that registration state is unchanged. The PATH entry is never removed, which is probably acceptable for a test process, though a later stub of the same name would shadow an earlier one.